The clone code in the Clone class hard-codes material link status codes as bare integers: 14 for invoice-linked equipment, 13 for normal holds, 9 for ForceJit holds, and 5 for invoiced equipment rows. These numbers are scattered through the equipment-to-invoice copy paths and the material and package hold paths. A reader has to know the numbering by heart, and a change to the status numbering would silently break these call sites. The wanted outcome is that every such status in these paths is expressed through the existing link-status enumeration, with identical stored values and behaviour.

Right now the cloning paths write raw integers wherever a link status is needed. When equipment is copied onto an invoice, the row gets LINKSTATUSCODE 14, and its LINKSTATUS text comes from globals.LinkStatusToStr(14). A separate invoice-building path uses 5. The hold calls for package lines (true) pass 13 to MatLink.ApplyHold normally and 9 when ForceJit is set, and so does the remaining-quantity hold for material lines (isPackage false), but the per-row material holds always pass 13. The comments beside them repeat the numbers ("code 13", "code 9", "link status 14"). Nothing is functionally wrong, but the meaning lives only in the reader's memory.

The file already uses the enumeration globals.tMatLinkStatus. One branch compares nStatus == globals.tMatLinkStatus.tMatPInvoice, and that branch is exactly the one that then writes 14. That strongly suggests tMatPInvoice is 14, and I'll confirm it in the enum. I also need to check that tMatAllocate is 13, tMatHasJit is 9 and tMatInvoiced is 5. If any of those differ, swapping in the member would change stored data. So before touching anything, I verify the enum's numeric values rather than trusting the names.

I could instead declare local constants in Clone, or change ApplyHold and LinkStatusToStr to take the enum type directly. Local constants would create a second source of truth next to the enum the code already compares against. Changing the signatures would ripple into every other caller of MatLink.ApplyHold and LinkStatusToStr, which is far beyond this task. Casting the enum member to int at each call site keeps the existing int-based signatures and the stored column types untouched. The intent also becomes readable at the call.

Care points: both the code column and the string column must use the same member. That way LINKSTATUSCODE and LINKSTATUS can't drift apart, so I cast once per use and pass the same member to LinkStatusToStr. The ForceJit branching stays as is; only the argument changes. The package flag, MatLinkUID, ZoneUID and the trailing zero stay exactly as they are. I must not touch other numeric literals nearby, such as POSTATUSCODE 0 or JITCOUNT 0; those are not link statuses.

The comments that cite "code 13", "code 9" and "link status 14" still state the right values after the swap. I may leave them, though they now duplicate what the member names say. Other files may contain the same bare literals, and it probably makes sense to sweep them later. This change stays within this class.

For testing, the behaviour must be byte-for-byte the same. A test that clones an order with equipment should show invoice rows stored with LINKSTATUSCODE 14 and the matching status text. Invoice generation should show 5. Package holds and the remaining-quantity material hold should record 13, or 9 with ForceJit set, while per-row material holds should record 13 either way. A compile-time or unit check on the enum values (tMatPInvoice 14, tMatAllocate 13, tMatHasJit 9, tMatInvoiced 5) would guard against someone renumbering the enum later.